Every form builds its icon and title-bar caption from x.myIcon, x.myAppName and x.myAppVersion. That is an unclear alias, not the project's standard resource access. Forms should read these values straight from the project resources so that the source is obvious. The icon and caption format should not change.

Right now the load code in Frm1VaccinationType creates the form icon with New Icon(x.myIcon). It builds Text by joining x.myAppName, " - ", x.myAppVersion, " - " and the form name. The form name is Me.Name with the first four characters removed. It is unclear what x is, and it hides the fact that these values are project resources. The plan is to point the same three reads at My.Resources.myIcon, My.Resources.myAppName and My.Resources.myAppVersion. I'm not adding a new helper, because each form already does this inline and the goal is clarity, not restructuring.

The same swap is needed in the other Frm1 forms that use the identical pattern. After that I still need to check whether anything else references x and whether x can then go away. The resource entries need a look too: myIcon should be an icon resource that New Icon accepts, and the name and version should be string resources. Behaviour stays the same, including the Remove(0, 4) that would throw on names shorter than four characters. A test should load a form and check that the caption reads appName - version - VaccinationType and that the icon is set.